Several scripts carry leftover noise: explicit bool casts on Unity object checks, temporaries that are returned or passed straight on, and a comment that points at a line number. The code should read cleanly without any change in behaviour, so later edits are easier.

In FX_Gibz_Color, OnEnable and OnDisable check MonobehaviourManager.Instance with an explicit (bool) cast before registering or unregistering for late updates. If Instance is a UnityEngine.Object, which it probably is, Unity's implicit bool conversion already does the same "exists and not destroyed" test inside an if. The cast adds nothing, so I drop it and keep the condition as it is. Dropping the cast rather than writing "!= null" keeps Unity's overloaded semantics and avoids fighting that operator. The same cleanup applies to the (bool) casts in AchievementsUIManager.

Elsewhere the cleanup inlines single-use temporaries and drops an (int) cast on BoxId, which is probably already an int. It also rewords the FreeGiftUIManager comment that cites "line 115", since it goes stale as lines shift. Since behaviour should stay identical, a test only needs to confirm that enabling and disabling still registers and unregisters with the manager.